Looking up a field by name fails when the field is the first one in the list. The max-length lookup returns 0 for it, and the index lookup returns -1, exactly as if the name were unknown. A first field should be found and reported like any other field.

Both lookups call FindFieldIndexByName and keep the result only when it is greater than zero. The existing comments explain why: FindFieldIndexByName returns 0 when nothing matches, and 0 is also the index of a real first field. The two cases can't be told apart, so the code throws both away. A genuine field at index 0 then gets a max length of 0 and an index of -1.

Changing FindFieldIndexByName to return -1 for misses would be cleaner. But other callers may depend on its current return value, and that still needs checking. So I'll leave it as is and confirm the result at the call site. I compare GetFieldName(i) with strFieldName case-insensitively and accept i only on a match. This assumes GetFieldName(0) is valid whenever a lookup happens, which I should confirm for an empty field list. The case-insensitive compare presumably mirrors how FindFieldIndexByName matches names, which I also need to check. Tests should cover three cases: the first field's name gives index 0 and its real max length; an unknown name still gives -1 and 0; and a later field is unaffected.